PrimaryDevoirRectangle declares fifteen form-level string fields, textfile2 through textfile16, that clutter the class and suggest state the form may not actually use. The class should carry only fields it really needs, so it is easier to read and maintain, with no change in behaviour.

PrimaryDevoirRectangle declares textfile2 through textfile16 as String fields with Dim, next to the ListView5/ColumnHeader379 declarations and the Longueur field. I want them gone from this class. Before I delete them I have to search every part of the partial class for references, because VB shares these fields across all partial declarations and a leftover use would break the build. If a method does read or write one of them, the right fix is probably a local variable in that method rather than keeping the field. Longueur stays where it is.

This belongs with a wider tidy-up of the Devoir forms. Several of them gain the same instance fields: i, reponseCoder and reponseOkCoder. PrimaryEnglishDevoirPresent also gets EnglishQuestionDevoirArticle. So this class only loses dead fields. The test is a clean build, plus opening the form and running one exercise to confirm nothing changes.